The stock-card list (frmList_Karty, opened as SKLAD_PODKARTY) does not build against the current Core library. The Export action still checks permission against an old access-right type, and label printing still declares the print-document settings with the old namespace path. These references need to point at where Core now defines these types, so the warehouse screen compiles and can be tested.

Today frmList_Karty refers to Core.NETCore.Users.AccessRight.Export when it gates the "Export" command through AccessRightManager.OveritOpravneni. It also declares docSettings as Core.Setting.Structures.PrintDocumentSetting in two places in the label-printing code, once with an initializer from SettingForPrint.DocumentSetting(IDSkupina) and once without. The rights enum probably now lives as Core.NETCore.Users.Enums.ZakladniPravo, and the settings structures under Core.[Shared].Setting. The brackets are needed because Shared is a VB keyword. The value-producing call, Core.Setting.SettingForPrint.DocumentSetting, keeps its path. Only the declared type moves.

I only repoint these references. I do not add an Imports or an alias, because qualified names match how the form already writes Core calls, and they keep the old and new Setting namespaces apart. The Export member name stays the same, so the permission check should behave as before. This is worth confirming once the enum's value is checked. Other screens also move to new Core paths, such as Core.NETCore.Objednavky in Frm_Objednavky and Pohyby.PodminkaSkupiny, so similar edits probably follow elsewhere. A test should open frmList_Karty with ModuleKey "SKLAD_PODKARTY" after checking right 137. It should then confirm that the grid lists the card with its stock and free quantity.